In the replay list node class, several local variables have names that make the code harder to read. The two methods that build player and opponent battle data both use a throwaway name for the object being built. The download handler gives a plain local the member-field prefix, so it reads like a class field. The icon lookup uses an abbreviated name for its sprite. I'd like these locals renamed to clear, conventional names so readers aren't misled about scope or purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

SetPlayerData and SetOpponentData each create a BattleUserData and fill in name, userId, level and the deck from the matching history data. Each then assigns it to m_playerBattleData or m_opponentBattleData. Both call the temporary `wk`, an abbreviation that says nothing about what it holds. In the download handling, `job.data` goes into a local named `m_downLoadData`, which is then passed to StringUtil.ArrayToUtf8. The `m_` prefix is the class's convention for member fields, like m_playerHistoryData, so a reader could easily think a field is being assigned or shadowed when it is only a local. The icon helper fetches a Sprite into `wkSprite`. It first tries the guild chat image. If that is null, it retries with the image name after replacing "icon_player_" with "guild_imitation_", then returns whatever it got.

The fix is simply to rename. In both setters `wk` becomes `battleData`, `m_downLoadData` becomes `downLoadData`, and `wkSprite` becomes `sprite`. I thought about removing the temporaries altogether, either by assigning straight into the member fields or by using an object initializer. But that changes more than I want to, and whether an initializer can replace SetDeck still needs checking. It also could change when the member field becomes non-null. Keeping the build-then-assign shape means m_playerBattleData and m_opponentBattleData are only set once fully populated, exactly as now. In the icon helper, `sprite` is a plain name for a Sprite local and adds no ambiguity.

The main risk is a collision. If the class or its base ScrollItem has a member called `battleData`, `downLoadData` or `sprite`, the new local would shadow it. That still compiles, but it could confuse readers or trigger warnings. Before settling the names I need to search the class and ScrollItem for those identifiers. Every use of each old local sits inside its own method, so no other method or file needs to change. Nothing reflects on or serializes these names, since they are locals.

No tests are needed to show a behaviour change, because there isn't one. Still, any existing tests around building replay battle data or resolving guild icons should keep passing. They should confirm that name, userId, level and deck are copied for both player and opponent, and that the fallback image name is used when the chat sprite is missing.